Much of the UI manager code is hard to read because many types, members and helpers have names that say nothing about what they are. Examples include the shared sprite atlas type, the font type, the element-kind enum, the raw-text flag, the settings singleton, the app controller, the group-opening helper, and the per-element colour and float animations. Anyone reading the dialog, label or list-building code has to trace each name to its definition to follow it. I want these identifiers to have descriptive names wherever their role is clear from how they are used. Runtime behaviour must not change at all.

Right now the UiManager partial class works, but it talks to its collaborators through names that give no hint of their purpose. GetSharedList returns and caches an instance of an unclear atlas-like type and registers one region on it with a call whose name says nothing. AddLabel checks a flag constant with an unclear name to decide whether to skip TranslateText. The row-packing list builder reads a width field off an unclear sprite type. The element update loop advances two unclearly named animation fields. The types and roles are easy to infer from use. A constructor that takes a texture and dimensions and has regions added is an atlas, and its elements are sprites with a pixel width. A value returned by GetFont and asked to measure a string is a font. A field that is updated, fed into SetNormalColor from GetCurrentVector4, and cleared when done is a colour animation.

I am renaming only where the usage makes the meaning certain. That covers UiAtlas with AddSpriteRegion and LookupSprite, UiSprite.pixelWidth, GUIFont.MeasureString, ElementKind, RawTextFlag, GameSettings.SettingsInstance, Bullet2Particle.ActiveView and AppController. It also covers OpenGroup, CreateTextLayout, controlFlags, controlSkin, colorAnimation, floatAnimation, RowListWindow and TextListControl. I am deliberately leaving alone the many identifiers whose purpose I cannot pin down yet, such as the item-count method on the atlas, the enum members of ElementKind, and the settings accessors. A wrong descriptive name would mislead readers more than an opaque one. Renaming everything at once would also make the change much harder to check.

Because UiManager is split across partial files and these types are used widely, a rename here is not local. Every partial file that calls the group helper, builds UiControl values with the element-kind enum, reads the app controller's glyph atlas or calls the sprite lookup on an atlas needs the same new names. So do the type definitions themselves and every other consumer. The UiManager fields that hold fonts by flags also need their declared type updated. I plan to use the IDE's symbol rename rather than text replacement. That way overloads, ref arguments such as the animation fields passed by ref into the completion check, and partial declarations all follow together.

The logic must stay byte-for-byte equivalent. GetSharedList still caches on first use. AddLabel still translates only when the raw-text bit is clear, then sets that bit on the control it creates. The list builder keeps its packing rule: it adds 2 to each item's width and breaks when rowWidth plus the next item's width plus 2 exceeds the available width, as the comment's 40, 40 example describes. The text-asset loader keeps its null-checked chain of app instance, catalogue and version comparison before falling back to Resources.

One thing to check is members reached through reflection, serialized field names or string lookups. Renaming a public serialized field such as controlSkin or the animation fields could drop inspector values or break saved data if Unity serializes them. I need to confirm whether any of them are serialized, and add FormerlySerializedAs where they are. Public names that external scripts or bundles reach by string also need a search.

For verification, the project must compile cleanly with no leftover references. A behavioural test should pin down the things a bad rename could disturb. The shared atlas must be the same instance on repeated calls. A label with the raw-text flag must keep its text untranslated. The row builder, given the commented 40, 40 case at width 100, must still produce two rows. Colour and float animations must still update, then be cleared once finished.